Two places fetch single files from the download server, images and sounds in UnpackedAssetDownloader and missing asset bundles in FetchIfMissing, and each has its own copy of the request, save and warning logic. I want them to share one implementation, so success checks, saving and error messages stay consistent.

Right now UnpackedAssetDownloader has a private Download(url, savePath), and the asset bundle loader's FetchIfMissing has its own inline UnityWebRequest block. Both skip the download when PathConstant.SERVER_DOWNLOAD_PATH is empty. Both treat a response as good only when error is empty and the code is 200. Both create the directory, write the bytes and otherwise log a warning. DownloadingManager probably already has IsSuccess, SaveFile and ErrorMessage helpers for its version-list downloads. I plan a public static coroutine in DownloadingManager that takes a server-relative path and a save path, so callers no longer build the full URL themselves.

Because the helper is static, callers can yield on it without needing a manager instance. The check for an empty SERVER_DOWNLOAD_PATH moves into the helper. FetchIfMissing keeps only the file-exists check, and the sound loop still re-checks Exists after the download. I still need to look at whether IsSuccess and SaveFile match the old 200-plus-no-error rule and the directory creation. A test should pin down three things: nothing is written when the base path is empty, the file is saved on success, and on failure the caller sees only a warning.